The text dump of the screen that tests read prints every active widget, including panels parked far off screen. Tests therefore cannot tell whether the win screen or the tutorial has slid into view. The dump should leave out anything off screen. For each sliding panel, it should also report where that panel currently sits, so tests can check what the player actually sees.

Right now Screen prints the board when a LevelManager exists, then walks every active scene object in scene order and prints its label, sprite or text mesh. It does no position check. The new Game panels are built active and parked at y 1200 until their TweenPosition slides them in, so the win text and the tutorial buttons would always show up. Checking activeInHierarchy doesn't help, because these panels stay active while hidden.

I'll skip any object whose world y is beyond a half-screen height that I keep as a constant beside Cell in Scenes. A panel should still report its position even when it is off screen. So any object with a TweenPosition first prints its name and its rounded local y, and only then does the skip check run. Tests should pin "winPanel at 395" before "Well done!", and "tutorialPanel at 1200" while the tutorial is hidden. The board test's exact match has to loosen to StartsWith, since the count and menu buttons now follow the toolbar.